When a center does not allow two reservations at the same time, a second patient can still book a doctor's time slot that another patient or guest already holds on that day. The booking should be refused with "زمان انتخاب شده قبلا رزرو شده است", and allowed only when the center's EnableReserveSameTimeMultiple setting is on.

Today, when EnableReserveSameTimeMultiple is not true, the duplicate check takes the times from the in-memory doctorTimes collection where PatientId is set or GuestMobile is non-empty, and intersects them with reserveTimeDto.RequestTimes. If booking 8:20 for one patient and then for another still goes through, doctorTimes probably does not hold every booked reservation for that doctor and day. Its filtering may cover only a shift range or only free slots; I'd still check how it is built. Changing that shared collection could affect other parts of the method, so I'll leave it alone.

Instead I'll query _context.DoctorReserveTimes directly, scoped with FilterCenter(centerInfo), for the same DoctorId and the same Date.Date as RequestDate. I'll keep only rows with a Time that have a PatientId or GuestMobile, and project Time.Value so the intersect compares plain TimeSpans. Excluding null times avoids a nullable mismatch. A test should book 8:20 for one patient and expect the exact message when a second patient tries. Then, after enabling the setting, the second booking should succeed and leave two reservations at 8:20.